When ContainerCreator starts up, it works out the folder holding its own assembly by cutting the path at the last backslash. On systems whose paths use a different separator this gives the wrong folder, or fails outright. As a result, the plug-in containers (*.Container.dll) are never found. Start-up should locate that folder on any platform so plug-ins load everywhere.

The start-up code takes Assembly.GetExecutingAssembly().Location and keeps everything before LastIndexOf('\\'). It then searches that folder and all its subfolders for "*.Container.dll". On a system whose separator is '/', the location probably has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws, so no plug-in is found. The new container tests only pass if this scan finds the reader plug-in on whatever platform they run on.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the hard-coded backslash. Path.GetDirectoryName would also work and reads more cleanly. Still, swapping the separator keeps the behaviour on Windows exactly as it is and leaves the surrounding code alone. I'll update the comment so it no longer mentions backslash. System.IO is presumably already imported, since Path needs it, but I should confirm that. A test should check that DefaultInstance finds product "1" and its catalog, which ContainerCreatorTests already asserts.